Nothing checks the Tools > Associate Databases dialog end to end. A user can keep an existing database, browse to new DBC files on the empty row, edit their cells, remove one, and press OK. The rows should then be the databases the application uses, and the project should save and reopen with them. A regression here means databases vanish or come back under the wrong name or channel, and it goes unnoticed. I want a test that drives the dialog the way a user does. It should confirm what gets loaded and that it survives a save and reopen of the project.

Today the main window tests cover things like tab pages, pause length and the project file path round-tripping through a saved copy of the sample project. The database association path has no test. `AssociateDatabaseForm` opens a `DataBasesForm` whose grid, `ui_AssocDatabases`, reacts to mouse activity. The sample project comes with one database, so it is a natural starting point: one existing row plus the empty new row to browse from.

I want the grid driven through its real mouse handlers rather than by writing cell values. The interesting behaviour lives in those handlers: a click on the file column opens the file dialog, a click on the name cell must leave the name alone, and a row header click selects for removal. Setting values directly would skip all of that. I plan a small `Click` helper. It takes the cell's display rectangle, with column -1 meaning the row header. Then it invokes the protected `OnMouseDown`, `OnMouseClick` and `OnMouseUp` on `DataGridView` through reflection with a left-button event at the cell centre. That reuses the same binding flags the other helpers in the file use.

Modal windows are the hard part. The "Open Database File" dialog blocks, so a WinForms `Timer` polls the visible open forms and walks their controls. It types the next queued path into the editable combo box and clicks "Open". Any box whose title starts with "Error" is recorded and closed. I record problems in a list instead of asserting inside the tick, since an exception there would not reach the test cleanly. For the same reason the dialog interaction runs inside a try/catch that records the exception and closes the dialog, so a failure cannot leave the test hanging. The closing reminder about database assignment is also modal. I answer it beforehand by writing `DontShowAgain` under `SOFTWARE\CanCommon\dbcassigninfo` in the current user hive, which is why `Microsoft.Win32` is needed. That key outlives the test, which still needs a look.

For files I copy `sample.dbc` twice as `powertrain.dbc` and `body.dbc`, so the names are distinct and come only from the file names. The sequence is: click the existing name, browse powertrain on the new row, click another of its cells, and browse body on the next new row. Then make row 1 current, select row 2 by its header, remove via the dialog's first context menu item, click the first name again, and press OK. The edge case worth pinning is that removal takes the header-selected row and not the current one.

The assertions should fix several things. No error boxes or exceptions occur. The dialog's `GetDBCList` names are exactly sample then powertrain. `DataBasesManager` holds "sample 1" and "powertrain 0", which shows that a browsed DBC lands on channel 0 and the existing one keeps its channel. `SaveXmlFile` on a copy succeeds and writes `<NAME>powertrain</NAME>`. Starting the application on that copy gives the same two entries.

Nothing outside the test file should need to change. If the test exposes a fault in naming, channel defaults or removal, that fix belongs in the dialog itself.